The barrel explosion code reaches the root of each collider it hits through long, redundant chains like col.gameObject.transform.root.transform.gameObject. These are hard to read and easy to mistype. Tidy them so the Enemy and Player checks read plainly and behave exactly as now.

In barelExplosion, for each collider caught in the blast, the code goes from the collider to its GameObject, then its transform, then the root transform, then back to a GameObject. Only then does it call CompareTag("Enemy") or CompareTag("Player"), or fetch Enemy_AI_Human to apply 100 damage. A Component already exposes transform, and Transform itself has CompareTag and GetComponent. So col.transform.root reaches the same object, and calling CompareTag or GetComponent<Enemy_AI_Human>() on it gives the same answer. Every hop through gameObject and back is noise.

I'm applying the same cleanup in Enemy_AI_Human and Player_Controller, which use the same raycast root checks, so the codebase reads consistently. Behaviour must not shift. An enemy-tagged root without Enemy_AI_Human would still throw a null reference exactly as it does today, because I'm not changing that path here. A test should confirm that a blast still deals 100 damage to an enemy hit on a child collider and still updates the player health bar with "barell".